Three test classes each carry their own private copy of the helper that fills in and closes the file-choice dialog during a test. The copies have already drifted: one never stops its timer. The test helpers should provide a single shared version that every test uses.

Today InventarioTests, InventarioStoricoTests and MenuComandiTests each define a private shared ConFile. It starts a WinForms Timer at 200 ms. On each tick it looks for the last visible form from the WinForms assembly that is not a MessageBox, sets the dialog's FileName, sets DialogResult to OK and closes the form. Then it runs the action and disposes the timer. The InventarioStoricoTests copy has no t.Stop() after it finds the dialog. Until disposal, that timer can keep closing any later WinForms form that opens inside the same action. The copy in MenuComandiTests uses an unqualified Timer, the others use System.Windows.Forms.Timer. The duplication is how the drift got in.

I will move one version, with t.Stop(), into the Aiuti module as a plain Sub. Callers then keep calling ConFile unqualified with no changes. I need to check whether other test classes still have their own copy. I leave the local ConMaschera in InventarioTests alone, because it deliberately differs from Aiuti.ConMaschera. The existing import/export tests should pass unchanged. The InventarioStoricoTests cases need a closer look, since their helper now stops when it finds the first dialog.